When I pick a different webcam from the camera list, the camera controls panel is refreshed straight away, before the new camera is actually running. It probably ends up showing or applying settings for the wrong device. The selection handler should only remember the choice and update the resolution list and ready bar.

Today CmbFotocamere_SelectionChanged ignores changes that are not user-driven, meaning no selected item or no keyboard focus in the combo. For a real user choice it resolves the camera name through IndiceCameraSelezionata and _camereWinRt, falling back to the item's text. It writes that name to LastCameraFile, then calls AggiornaComboRisoluzione, AggiornaBarraPronto and AggiornaControlliCamera. The last call runs at the moment of selection, while the previous camera is probably still open. So the controls are likely built against the old device, or rebuilt a second time once the restart completes. I am dropping that call from the handler and leaving the rest as it is. I still need to confirm that the camera restart path refreshes the controls itself. Otherwise they would go stale after a switch.

While I'm here I'm also replacing `is not object voce` with `is not { } voce`. Both reject null and bind any non-null item, so behaviour does not change, and the property pattern reads more idiomatically. The edge cases stay covered: programmatic selection changes without keyboard focus still return early, and an index outside _camereWinRt still falls back to the item's text. A test should pin down three things. A user-driven selection saves the name and updates the resolution combo. The controls panel is not touched until the new camera is active. A null selection does nothing.